When two cabinets each contain a board with the same Eid, the joint key built for that pair of boards depends on which board is passed first. The key should be identical in both orders, so joints between separate cabinets are recognised consistently.

JointNode.MakeKey puts the element with the smaller Eid first and otherwise puts e2 first. When the Eids are equal, the else branch always runs. Calling it as (a, b) gives b's root first, and calling it as (b, a) gives a's root first. This is a problem because two different cabinet macros, such as two Cabinet instances with roots P1 and P2, can easily hold elements with the same Eid. The existing comment even says the Eid alone decides the order when root names differ, and that is exactly the case that breaks.

I'll keep Eid as the primary sort key so existing keys with different Eids stay the same. For ties, I'll add an ordinal comparison of Root.Name, which is deterministic and not affected by culture. If both the Eid and the root are equal, the pair is the same element either way, so the order doesn't matter. I'll also update the comment. The test builds cabinets P1 and P2, each with a single element, confirms the two Eids are equal, and asserts that MakeKey(a, b) equals MakeKey(b, a).